The sample data that feeds the dashboard preview no longer matches the engine's domain vocabulary. Basket states, order legs, order resolutions and position origins have been renamed across the core, and the eToro HTTP statistics record now reports failure counts and quotas. The sample file still uses the old members and argument names, so it does not build. The sample should be brought back in line with the current model while still showing the same scenarios: open, pending and disabled baskets, one orphan bot leg, foreign positions, confirmed basket orders, and an API view with a past error.

The sample builder still speaks the old vocabulary. Positions are tagged `PositionOrigin.Model` and `PositionOrigin.BotOrphan`. Baskets start in `BasketState.Flat`, and the pending scenario moves to `BasketState.PendingLegA`. Basket orders use `OrderLeg.Leg1`/`Leg2` with `OrderResolution.Confirmed`. The API view builds `EtoroHttpStats` with named arguments `LastServerResidualSeconds`, `DriftEvents` and `Budgets`. The engine now works with `BasketState.Idle`, `PendingA`, `PendingB`, `Entering`, `Exiting` and `OrderLeg.A`/`B`. The core types are renamed underneath, so every one of these references fails to compile.

The fix is a straight rename to the members the engine uses. That means `Basket` and `OrphanBot` for origins, `Idle` and `PendingA` for states, `A`/`B` for legs and `Filled` for the resolution. One alternative would be aliases or obsolete members in the enums so old callers keep compiling. I don't want that: two names for one state would leak into `ToString()` output, and the engine already commits to the new names. The sample should use exactly what the engine uses.

The HTTP stats need more care than a spelling fix, because the argument names carry meaning. I keep the values 3 and 0 but pass them as `Failures` and `ConsecutiveFailures`. The sample then shows three failures in total, none of them consecutive. That fits a last error dated 47 minutes before the epoch that has since recovered. The budgets array is passed as `Quotas`. I should check the record's current shape to make sure the positional latency and `used` arguments still line up. Any page that formats these fields also needs a look.

There are a few knock-on effects. The summary counts orphan legs by comparing against the renamed origin, and the orphan NZDUSD position must carry the same member, or the count silently drops to zero. In the ML/state row builder, a basket is reported as "Disabled" only when it is not enabled, has no position or pending order, and is in the idle state. Otherwise `b.State.ToString()` is shown. That string now reads "Idle" instead of "Flat", and "PendingA" instead of "PendingLegA". Any UI styling, filter or translation keyed on the old strings probably needs updating and should be checked. The pending comment still says only leg A is awaiting, which matches `PendingA`.

The order record for each basket leg keeps the same units, prices, fees and broker id derived from the position id modulo one million. Only the leg and resolution members change. The first leg maps to A and the second to B, following the same `i == 0` test. For the pending basket, `PendingView` still names leg A, which agrees with the engine's intent text that picks A for `PendingA` and B for anything else.

A test should build the sample snapshot and pin down the following:
- one orphan leg and two foreign positions
- the open basket's two legs tagged with the basket origin
- the pending scenario's state string equal to "PendingA"
- a disabled flat basket reported as "Disabled" and an enabled one as "Idle"
- every sample order resolved as filled, with legs A then B

It should also check that the API stats expose three failures and zero consecutive failures, so a future reordering of the record's parameters is caught.